When a DASH presentation keeps all its segments in one file, each fragment is given as a byte range of that file. Serving such a fragment currently returns everything from its file's first moof to the end of the file. The result is the wrong data and too much of it. Each fragment should return only its own segment.

Right now, the fragment reader starts at offset 0 with size set to the whole stream length. It walks top-level boxes until it reaches a moof, then seeks there and returns TalreDex.ReadToMemory(ifs), which reads to the end of the file. The fragment's range is never looked at, so in a single file every fragment resolves to the first segment plus all the ones after it. The range is "first-last" with an inclusive end. I'll parse it so that offset starts at first and size becomes last + 1, and the existing moof walk then runs inside that window.

ReadToMemory still reads to end of file. Rather than write a separate bounded reader, I'll trim the result with SetLength to size − offset, or to 0 when offset has already reached size. That covers a range with no moof in it, which should still come back empty. It also covers a last box that runs past the range. Fragments without a range behave as before.

The test should check that, for single.mp4, the fragment at video=0 is exactly bytes 899 up to 2452. It should pass whether the ranges come from a SegmentList's mediaRange or from a SegmentBase's sidx.